Several of the world's network clients each carry their own private copy of the same packet-reading helpers: the u16-length UTF-8 string reader, int readers, and a send wrapper. The copies are identical and could drift apart, so a fix to one would miss the others. We want a single shared implementation, with every client behaving exactly as it does today.

This title client decodes NET_MSG_TITLE_SYNC and the per-character title message through a private static ReadStr. It returns false when the buffer is null, when the two-byte length prefix doesn't fit, or when the declared length runs past the end. Otherwise it fills the out string and advances the cursor. The activity, ranking and dialogue clients each have their own string reader, and the channel client has its own int reader and send wrapper. There are two string-reader flavours: this bool/out one, and one in those three files that returns the string and jumps the cursor to the end when the packet is short. Merging them into one would change how the looping parsers stop, so I'm keeping both behind one shared helper class. This file calls the bool version and drops its local copy.

Those three files then stop needing System.Text. The channel client switches to the shared ReadInt and Send. The other clients that aren't in this batch still need a look for their own copies. A test should check that the shared ReadStr gives false with an empty value on a null or truncated buffer. It should give true with an empty string for a zero length. For ReadStrOrEnd it should check that the cursor ends at p.Length when the packet is short.